The data-access providers still live under the old Obvobex.Zennolin namespaces, while the product now uses Obvobex.Altrix for data, bases and model. Any consumer referencing Obvobex.Altrix types cannot use these providers without mixing both names, and the override signatures on the entity provider bases no longer match model types published under the new name. All provider base classes, including the ExcepcionCalendario provider, need to live under Obvobex.Altrix.Data.Bases and refer only to Obvobex.Altrix types. Behaviour, stored procedure calls and parameters must stay exactly as they are.

Today the ExcepcionCalendario provider base declares itself in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Data, Bases and Model, and spells out Obvobex.Zennolin.Model in many places. That includes the generic arguments of EntityProviderBase, the return types of GetAll, GetByIdCalendario, Get and GetByIdExcepcionCalendario, the key parameter of Get, and every construction of TList<ExcepcionCalendario>. Several XML doc comments, such as the BulkInsert cref and the Insert and Update summaries, also name the old namespace. The sibling providers (ParametroNodo, Analitica, AsistenteFormacion) follow the same pattern, so this is one slice of a project-wide rename to Obvobex.Altrix.

The need is simply that the model and data layers are moving to the new root namespace. Once the model types are Obvobex.Altrix.Model.ExcepcionCalendario and ExcepcionCalendarioKey, the fully qualified references here stop resolving. The overrides of GetAll and Get would then no longer match the abstract members of EntityProviderBase. So I am replacing every occurrence of the old root: the namespace declaration, the using directives, the generic arguments, the signatures, the TList instantiations and the doc comments.

I am also adding a using for Obvobex.Altrix.Data.SqlClient at the top. The file constructs SqlDatabase directly and passes it to StoredProcedureProvider.GetCommandWrapper. After the move, those types are probably reached through that namespace rather than through the bases namespace. I still need to check where SqlDatabase and StoredProcedureProvider are declared, to confirm this import is what resolves them. An alternative would be a namespace alias mapping the old name to the new one, which would keep the edit small. That would leave the Zennolin name baked into signatures and docs, and would make override matching depend on the alias. A plain textual rename keeps each file self-describing, and matches what the other provider files are doing.

Edge cases are mostly about consistency. Every override signature must use exactly the same type as the base class, or the compiler reports a missing override rather than a rename problem. This covers GetAll returning Obvobex.Altrix.Model.TList<ExcepcionCalendario> and Get taking Obvobex.Altrix.Model.ExcepcionCalendarioKey. Unqualified uses like TList<ExcepcionCalendario> in local declarations resolve through the new using directives, so they need no change. A leftover Zennolin using anywhere in the assembly could cause ambiguity between two TList types if both namespaces still exist during the transition. The doc crefs must point at the new names, or documentation generation will warn.

Nothing functional changes. The stored procedure names ExcepcionCalendario_Get_List, ExcepcionCalendario_GetByIdCalendario and ExcepcionCalendario_GetByIdExcepcionCalendario stay identical. The @IdExcepcionCalendario parameter stays DbType.Int32, and the calendar key stays System.Int64. The existing comments about creating a new SqlDatabase per call remain true. Beyond this file, every other provider base, the concrete providers, the model assembly and any callers using Obvobex.Zennolin have to move in the same step, or the solution will not build.

For testing, the key check is that the solution compiles with no references to Obvobex.Zennolin left. A reflection-based test should confirm that ExcepcionCalendarioProviderBaseCore sits in Obvobex.Altrix.Data.Bases and derives from EntityProviderBase<Obvobex.Altrix.Model.ExcepcionCalendario, Obvobex.Altrix.Model.ExcepcionCalendarioKey>. A data-level test should run GetAll, GetByIdCalendario and GetByIdExcepcionCalendario against a test database. It should confirm they return the same rows as before, and that GetByIdExcepcionCalendario returns null when no row matches the key.